GameManager no longer builds against FishHandler's renamed object-type enum, so a hooked fish can't be told apart from an item. Also, when play returns through the path that re-enables the stick and stops the generate thread, the previous round's state is not cleared. Both need fixing so repeated casts start fresh and classify catches correctly.

The catch-handling code in GameManager reads the hooked object's FishHandler and branches on whether _eCurrentObjectType equals FishHandler._eCurrentObjectTypes.FishObject. FishHandler's type enum is now _eObjectType, and its fish value is Fish, so that comparison must name the new enum. The meaning stays the same: fish take the branch that checks mObsticalType, and items fall through as before. Keeping a plain enum comparison is simpler than testing _eCurrentObjectCatagory against a list of fish categories, which would go stale as places and catches are added.

Separately, the routine that re-activates _Stick and calls DestroyGenerateThread before handling mSubscreenReference leaves per-round values behind. That is probably why a following cast can see the previous catch's weight or category. I'll call Reset() right after the thread is destroyed, so nothing generated can write back afterwards. I still need to confirm what Reset clears and that it is safe to call when no round ran. A test should run two casts in a row and check that the second starts from clean state. It should also check that a fish and an item each take their own branch.